In the code that imports enrolments from the portal into the central enrolment module, one local variable holds a `CandidaturaMatricula`, but its name is `oMatricula`. The loop variable `matricula` is the portal's enrolment record, so the two names are easy to mix up, and readers lose track of which object is being filled. Rename the local so its name says it is the candidacy being built, matching the existing `oCandidaturaEscola` and `IdMatParaCandidatura`. Nothing should change in behaviour: the same objects are created, looked up, filled and stored.

Inside the loop over portal enrolments, `matricula` is the incoming portal record. A local starting at null and named `oMatricula` holds a `CandidaturaMatricula`. If `MunicipioSISOService.TryToLoadAluno` finds the student, the local is created and preloaded, and its current school and grouping are set. These come either from the school with preference -1 (looked up first in `Escolas_Misi`, then in `EscolasPrivado_Misi`) or from `RetornaAgrupamentoEscolaMISI` for the previous year. If it is still null afterwards, it is created and preloaded. It is then swapped for any entry already in `IdMatParaCandidatura` for that `IdMatricula`, or registered there. After that it gets the student, guardian, school-line and course data.

The trouble is only the name. `oMatricula` sits next to `matricula`, which is a different type with an unrelated shape. Lines like `oMatricula.DataValidadeDocIdentAluno = matricula.Aluno.DataValidadeDoc` read as if they copy within one object. The code around it already uses the candidacy words: the dictionary is `IdMatParaCandidatura` and the line object is `oCandidaturaEscola`. So `oCandidatura` is the natural name. It matches the type, the dictionary and the line object, and it no longer echoes the loop variable.

I'm doing a plain rename, not a restructure, even though the code invites one. The object is built and preloaded, then possibly thrown away for a cached instance. The school fields set in the `idAluno != 0` branch are lost when the dictionary already holds an entry. Pulling construction into a helper, or doing the dictionary lookup first, could be worth it. But either would change which instance gets those fields and whether `PreLoad` runs, and that is a behaviour change. I want this step to be provably neutral, so the structure stays exactly as it is and every reference to the local is updated.

I must catch every use: the construction and `PreLoad` calls in both places, the assignments to `CodAgrupamentoAtual` and `CodEscolaAtual`, the null check, the dictionary read, `Add` and indexer write, the long block of student and guardian assignments including the `TipoDoc` switch, `Linhas.Clear`, `Linhas.Add`, the `Linhas.ForEach` calls for year and course, and `GetParentesco`. That call reads `ParentescoEncEdu` on the same object as an argument and also assigns it, so both sides need the new name. The lambda parameter `e` and `oCandidaturaEscola` are separate and stay as they are. I also need to make sure no other local or field in this method is already called `oCandidatura`, since a clash would either fail to compile or, worse, shadow a field without warning. The compiler will catch any reference I miss, since the old name will no longer resolve.

The odd property spellings on the type, such as `MoaradaResidenciaEncEduc` and `Escolariedade` in the local `anoEscolariedade`, are out of scope. Renaming them would touch the entity definition and other callers. Nothing outside this method needs to change, because the variable is local.

For testing, any existing import test should pass unchanged. If there is none, a useful one feeds two portal records with the same `IdMatricula` and checks three things: one candidacy ends up in `IdMatParaCandidatura`, its `Linhas` holds the placed-school line, and the student and guardian fields come from the last record. That pins down the reuse-or-register logic that a rename like this could most easily break.